Guild worship requests still use the old `Zone_MsgID_GuildWorship` request/answer message IDs. The client's request senders are moving to the current protocol ID naming, so worship should be sent and paired under the IDs the current protocol uses for guild worship. Otherwise the reply may not be matched.

Today `GuildWorshipRequest.Send` calls `SendRequest` with `Zone_MsgID_GuildWorship_REQUEST` and `Zone_MsgID_GuildWorship_ANSWER`. It then fills a `Zone_GuildWorship_Request` with the role id, uin and worship type. The other request senders are being switched to the `MSGID_ZONE_*_REQUEST` / `_RESPONSE` names. Left alone, this one would keep the old ID pair, which probably no longer matches the current protocol definition, so the reply could not be paired through the answer ID. I only change the two IDs, to the guild worship request and response constants. The body and the fields it fills stay as they are.

Some sibling senders are not plain renames: the request behind an existing class and comment changes entirely. So I check the new pair against the protocol table instead of guessing from the old name. Both IDs have to belong to worship, and any handler registered for the old answer ID still needs a look. A test should check that `Send` registers the new request/response pair and still fills all three body fields.